This wrapper's native-access accessor has the opaque name m(), and its documented Dispose(true) path does not seem to release the owned native object. I want a descriptive public accessor name and disposal that actually frees the native object, so wrappers stop leaking unmanaged memory.

The class overrides m() to cast m_ to a welbeRo.acquire.ComponentAccess* and return it. Its Dispose() summary says it forwards to Dispose(true), "the overload that releases the native object", but the class probably has no such overload yet, so nothing deletes m_. I will rename the override to GetNativePointer(). That means the abstract declaration in the base class and every sibling wrapper have to be renamed together, including the ComponentCollection wrappers that currently use m() or GetComponentCollection(). Any callers of the old names also still need a look.

I will add a protected virtual Dispose(bool), marshalled as U1 like its siblings. It deletes m_ through Module.delete only when m_ is non-null, because the comment says m_ is never assigned in this file. It then nulls m_ so a second call deletes nothing, and calls GC.SuppressFinalize when disposing. I am matching the simpler null-check form the sibling ComponentAccess wrappers use, not the Interlocked m_disposed flag. Tests should cover disposing with a null m_, disposing twice, and GetNativePointer() returning null afterwards.